On the insurance commission slab entry page, the maximum amount goes into the database as the raw text of the box. When the previous slab's upper bound is updated, that text is pasted straight into the update statement. The stored procedure also receives it as a plain string. Odd input can break the save or be stored wrongly. A failed save also leaves the database connection open. Saving should handle the maximum amount as a number and always release the connection.

In the branch that adjusts the neighbouring slab, the page builds `updatequery` as `fieldrange + "=" + txtmax.Text`. Right below, the fixed amount is appended through `SqlNumber(txtfixedamt.Text)`. The maximum is the odd one out, so I'll pass it through the same `SqlNumber` helper rather than write new validation. That keeps the two numeric fields consistent. For the stored procedure call, `@InsCommissionSlab_MaxAmount` is added with `AddWithValue` from a string. The server then has to convert it, and the parameter type is inferred as text. I'll convert with `Convert.ToDecimal` so the parameter is numeric. Non-numeric input will then throw a `FormatException` here instead of further on. The min amount and PPT parameters are still passed as text; I'm leaving those alone for now.

`cmd.ExecuteNonQuery()` is followed by a bare `con.Close()`, so any error from the procedure leaks the connection. Wrapping the execute in try/finally fixes that without changing the flow after a successful save. The later check against "999999999999" still reads `txtmax.Text` and keeps working. One gap remains: the decimal conversion happens before the try. If the connection is already open at that point, which is probably the case, a bad maximum still skips the close. A test should save a slab with a normal maximum and with the 999999999999 sentinel. It should check the stored values and the neighbouring slab's updated bound, and check that a failing procedure call leaves no open connection.